When a task's predecessor list is bound from the data source, predecessors already in the list at binding time are not followed. Edits made later to those existing predecessor objects never reach the matching predecessors in the PERT diagram. Only predecessors added to the list afterwards stay in sync. Existing and newly added predecessors should behave the same. When the binding is torn down, the existing ones should also stop being followed, so no stale handlers stay attached.

Today the setup path stores three cache entries; one maps the source predecessor collection to the diagram items, another maps the task's data context to that collection. It then subscribes SourcePredecessorCollection_CollectionChanged. Per-item change handling (InitializeSourcePredecessorItemChangeHandling) probably only happens inside that collection handler, so it only covers items added later. The entries that exist when the binding is made are converted into item.Predecessors but never watched. FinalizePredecessorSourceChangeHandling has the same gap: it unsubscribes the collection handler and drops the cache entries, but it never calls FinalizeSourcePredecessorItemChangeHandling for the items still in the list.

My plan is to walk the source predecessors and item.Predecessors together with two enumerators. I pair them by position, the way later additions are paired, and stop as soon as either one runs out. That way a length mismatch cannot throw. It relies on the conversion keeping the order, which I should confirm. On teardown I finalize every element of the cached collection before unsubscribing the collection handler. The sibling file with the same logic needs the same two edits. A test should bind a task that already has predecessors, then change a property on one existing source predecessor and check that the matching diagram predecessor updates. After unbinding, the same change should have no effect, and nothing should throw.